The BLE transport no longer builds against the current protocol manager. The name EErrorCodes is now ambiguous, and the header parser's length argument has changed from out to ref. The transport should compile again and keep its header lookup and payload stripping working.

The BLE transport imports both Infra.Transports.DeviceHandler and ProtocolManager. Each of these probably defines its own EErrorCodes now, so every bare use of the name fails to resolve. Here the error codes returned to callers should be the protocol manager's, since ITransportMngr.SendData returns them. I pin the name with a using alias to ProtocolManager.EErrorCodes rather than qualify every use in the file. One other file gets the same alias. A third aliases to the DeviceHandler type instead, so each file has to choose based on what it talks to.

_headerParser.ParseHeader now probably takes the header length by ref. In both the service lookup and the payload strip, headerLength is already set to 0 before the call, so switching to ref is valid and changes nothing else. Parse failure and an unregistered header still return null, which SendData turns into InvalidParameter. A message that is only a header still gives an empty payload. The new protocol manager test covers framing: noise, a frame split inside its header across two reads, and a delivered checksum error when the last byte is flipped. It does not exercise this BLE code. The BLE behaviour would need its own test, probably asserting that a header-only message yields an empty payload.